The Edit Exam Dates screen is fragile in three ways. Clicking the update button before any subject is loaded crashes the screen instead of reporting an error. Choosing a course level while the exam month is blank also crashes it. And after a successful update, the grid does not show the dates that were just typed and saved. Typed values should reach the grid row. Both bad inputs should produce the screen's usual error message rather than an unhandled exception, so users can recover without the form falling over.

Today, ExtractExamDates builds strCurrentExamMonth from cboRegYear.Text and the first two characters of cboExamMonth.Text before its try block starts. The blank exam-month entry has fewer than two characters, so Substring throws outside the try. The exception never reaches the catch that normally reports extraction problems. UpdateCurrentRecordData has the same shape. It parses txtPrimkey.Text into a Guid before its try. With no rows loaded that box is empty, and new Guid throws FormatException past the handler. In both cases the guard exists but starts one statement too late.

The fix for those two is to move the failing statements inside their try blocks. The catches then report them as "Error: Extracting ExamDates: " and "Error UpdateCurrentRecordData: " messages. I could add explicit length and emptiness checks instead. But the existing catches already give the user a message and leave the screen usable, which is all that is wanted here, and a separate validation path would add wording the screen does not use elsewhere. The comments next to both statements should say the exception now lands in the catch rather than escaping. For UpdateCurrentRecordData, I still need to check what state the connection and command are in when the Guid parse fails, since the parameters are built before the try.

The stale grid has a different cause. dvCourseSubjects is created with AllowEdit set to false. The text boxes such as txtExamDate1 are bound to that view. When focus leaves a box, the binding tries to write the text back into the current row, and a view that refuses edits probably rejects that write. UpdateCurrentRecordData reads the text boxes directly and the data set is not refilled, so the database gets the new values while the grid row keeps the old ones.

Setting AllowEdit to true lets the bindings push the typed text into the row. The grid then shows what was saved until a course level is chosen again. AllowEdit is set to false in two places: once where the view is first built and once where it is rebuilt with the row filter. Both need to change, or the second load brings the problem back. Opening the view to edits would also let users type straight into DataGridView1 cells, which the save path never reads. So the grid gets ReadOnly set to true, and the comments should say edits are only for the bound boxes. AllowDelete and AllowNew stay false.

Edge cases: a one-character exam month fails the same way as the blank one and lands in the same catch. A txtPrimkey value that is not a valid GUID string also goes through the catch. The MaxLength note stays accurate, since it only limits typing.

The existing test for this screen expects no messages, so it has to change. Before choosing anything, it should click btnUpdateSelectedSubject and expect exactly one "Error UpdateCurrentRecordData: " message. It should then click btnEditSubject so the screen is back in its normal state. After the real update, it should choose the blank exam month and then a course level, and expect an "Error: Extracting ExamDates: " message. That makes two messages in that order. The existing database assertion should still hold, showing that neither failure wrote anything.